After a hotkey is unregistered and more are registered, a new hotkey can be given an id that is already in use, so registration can clash or fail. New ids should always be above every recorded id, and still start at 1 after clearing.

Right now the next id is the last key of dicHotKeys plus one. That assumes the dictionary enumerates its keys in ascending order, which is only true while nothing has been removed. Once an entry such as id 1 is unregistered, the next Add probably reuses the freed slot. The newest id then no longer comes last when enumerating. LastOrDefault goes on returning an older key, and the computed id can duplicate one that is already recorded.

I'll base the id on the largest recorded key instead, using Max with DefaultIfEmpty so an empty dictionary still gives 0 and the first id is 1. Count plus one would be wrong after removals. A separate running counter would need extra handling in ClearHotKeys, while Max already restarts at 1 once the dictionary is empty. Freed ids below the largest recorded one are not reused, which is fine. A test should register three hotkeys, unregister id 1, then register two more and expect 4 and 5 with no collision. It should also check that numbering starts at 1 again after ClearHotKeys.